In this ToolsMenuTests test, the lookup for an open MessageBoxForm is written out twice, once for the early check and once in the timer tick. Both copies must stay identical, or the test could check one thing early and another later. Have the lookup defined once.

The test selects an account whose endpoint is closed, builds an S3BrowserForm2, waits, and then searches Application.OpenForms for a form whose type name is "MessageBoxForm". It runs that search twice: once to make sure no report opened early, and again in each tick of the 50 ms timer to catch the report when it appears. The two searches are the same expression copied by hand. If the type name or the filter later changes in only one copy, the early check and the later check would be looking for different forms, and the test's result would stop meaning what it claims.

I'll add a local function, OpenReport, before the using block and call it in both places. A local function keeps the lookup inside this one test, so I don't need a class-level helper. Both calls happen on the UI thread, in the test body and in the Timer.Tick handler, so nothing changes about threading. What the test checks stays the same: nothing opens early, and the report that does appear is shown on the UI thread.